The HTTP helper code in the PelroNor namespace carries dead local variables. The request, post, file-upload and file-download helpers each copy the incoming URI string into a local that adds nothing. Several JSON-returning wrappers and getFile create a JsonSerializer that is never used, since parsing goes through JObject.Parse. This clutter produces compiler warnings, makes readers wonder whether the serializer or the copied URI matter, and hides the real flow of each method. Clean these methods up so they read plainly, with no change at all to requests, logging or returned objects.

Right now MakeRequest logs tempURI, assigns it to a local named uri, and passes that local to the HttpUtils.RestClient constructor. PostRequest does the same with a string uri. PostFile declares a uri copy that is never read, because it builds the client with the parameterless constructor. getFile does the same with url: it declares uri, never uses it, and calls client.GetFile with url directly. Every one of these locals holds the same reference as the parameter, so using the parameter directly changes nothing.

The JsonSerializer instances are pure leftovers. In each wrapper that calls MakeRequest or PostRequest with the baseURI, func and optional connectResp pieces, a serializer is constructed right after the response string comes back. The result is then produced with JObject.Parse, guarded by a null-or-empty check, and the serializer is never touched again. getFile does the same after client.GetFile. The only possible behavioural difference is any side effect of constructing a JsonSerializer, and a default constructor should have none that matter here. So I can drop these without worry.

I could go further. I could fold the repeated "parse if non-empty" logic into a shared helper, or swap the null/empty checks for string.IsNullOrEmpty. But the goal is just removing noise, and restructuring would widen the review surface for no functional gain. I keep each method's shape and delete only the unused declarations. Inside those methods I leave alone the locals named uri that build the formatted URL from baseURI and func, because those are real and used. One wrapper has odd leading whitespace on its lines; I only remove the serializer line there and leave the rest as it stands.

Edge cases are minimal. tempURI is still what gets logged and what reaches the client, so the behaviour when it is null is unchanged. The PostRequest check for "get_report", which swaps the content type, already reads tempURI, so it is unaffected. If any of these files rely on the Newtonsoft using only for JsonSerializer, that using goes unused but does no harm, so the using directives stay. Nothing outside this file references these locals, so no other file needs changes.

For tests, what matters is that behaviour stays identical. A GET through MakeRequest and a POST through PostRequest should hit the same URI and append the same text to the TextBox as before. The JSON wrappers should return a parsed JObject for non-empty responses and null for empty or null ones. getFile should still write the file and return the same object. A clean build with fewer unused-variable warnings confirms the cleanup.